The parameters of the shared LinqAlgorithm query helper are named matchNotFoundFunction1 and matchNotFoundFunction2. The names don't tell callers which predicate selects non-matching items and which selects non-matching items that are also unchecked. The names should state that difference so the many mark/unmark dialogs are easier to read and maintain. The file-hash dialog also carries a warning-suppression pragma it does not need, and it should go.

LinqAlgorithm groups the duplicate list by Hash and takes two "not found" predicates. The first picks items outside the match, and the first of those in each group becomes the kept, unchecked item. The second is the same condition plus !IsChecked, and its count decides whether a group goes down the zero branch or the greater-than-zero branch. Callers in the hash, size and date dialogs pass these by name, so renaming to matchNotFoundFunction and uncheckedMatchNotFoundFunction means updating every named-argument call site in the same change, or the build breaks. That includes any dialogs I haven't opened yet. I prefer renaming to reordering or merging the predicates, because the logic stays exactly the same.

Inside the method I'll rename itemssaved to keptItem. I'll also drop the unused groups and groups1 locals, since the queries are probably evaluated inside the chain anyway. That needs a check: if the Select is lazy and nothing enumerates it, then the assignment was never what forced it to run. I'll also remove the #pragma warning disable/restore 659 pair in MarkByFileHash. A test should confirm that mark counts and IsChecked states are unchanged for a group of items that share a hash.